The IxlerioView class in the WPF editor is full of explicit casts that do nothing: casting `this` to an interface it already implements, casting a handler to the type it already has, casting `null` to specific types in method calls, and widening chars and ints by hand in arithmetic. They make the constructor, the drop handler, the mouse-wheel scroll, the PDF export and print paths, and the string helper harder to read and review. The casts should go, and the class must build without new ambiguity and behave exactly as it does now.

Right now, IxlerioView carries many explicit casts that the compiler would apply on its own or that are no-ops. The constructor passes `(IIxlerioWrapperView)this` into the edit-commands object. OnDrop casts a static member to `System.Func<object, bool>` before invoking it. The wheel handler writes `(double)e.Delta * 0.5`. The export call and `PdfDocument.Load` pass `(string)null` and `(PdfForms)null`. DecodeString spells out `(int)` on every char it adds. None of these change what runs. They only add noise to a class that is already hard to follow, partly because many of its member and type names are unclear.

The arithmetic casts are the simplest to drop. `e.Delta` is an int, and multiplying by the double literal 0.5 promotes it to double anyway, so `Math.Round` still gets the double overload and the scroll offset is unchanged. In DecodeString, adding four chars already yields an int, and `c + i * 7` promotes `c` to int before the `% 255`. The XOR with a char element is int arithmetic either way, and the outer `(char)` cast stays, so every output character is identical. I keep the narrowing casts back to char because those are required.

The casts that need real checking are the ones that might steer overload resolution. For the edit-commands constructor, I need to look at whether that type has more than one constructor taking an interface or base type that IxlerioView also satisfies. If it does, a bare `this` could become ambiguous or pick a different overload. For OnDrop, the cast is only removable if the static member is already declared as `Func<object, bool>`. If it is typed as `Delegate` or `object`, the code will not compile without the cast, so I have to confirm its declared type. The null arguments are the most delicate. If `PdfDocument.Load` or the exporter method has another overload with the same arity where both nulls would fit, plain `null` turns into an ambiguity error, or worse, silently binds differently. I'll check the overload sets before dropping those casts, and keep any cast that actually chooses an overload.

Beyond those spots, I leave things alone. The encoded string literals and the keys passed to DecodeString stay exactly as they are, and I don't touch the progress delegate, the print-range handling or the `PdfCommon.Initialize` call. No other file should need edits, since every change here is local to expression typing inside this class and no signatures move.

The clean build is the main evidence. Any ambiguity or missing conversion shows up as a compile error rather than a runtime difference. The one quiet risk is a null binding to a different overload, which is why I'm checking the overload sets by hand instead of trusting the build alone.

For tests, I want DecodeString to return the same output as before for a handful of arbitrary encoded and key pairs. I'd compare against outputs captured before the edit and not reason about what any string means. A wheel event with a positive and a negative Delta should move the vertical offset by the same rounded amount as before. The drop path should still return early when the handler is present and returns true. The print path should still load the document through the same `Load` overload, which I can confirm in the IDE's call navigation.